In the fish sale cell, the flag that decides whether a fish is priced in gold or diamonds is named as if it described a "gold fish". That misleads readers, especially for type 2 fish. Rename it so it plainly describes the pricing currency, with behavior unchanged.

Today FishsaleCell keeps a boolean, m_goldFish, that starts true. It turns false when FishTable.gold(m_fishkey) is 0 and m_fishType is not 2, and in that case the sprite switches to "ui_icon_jem". Later, when the captain ability level changes, the flag decides whether m_fishBasePrice comes from FishTable.gold or FishTable.diamond. So the flag is about the price currency, not about the fish. The name suggests a fish category, which fits badly with the comment saying type 2 fish count as gold-priced even when their gold value is 0.

I'll rename it to m_priceInGold at the declaration, the assignment and the level-change check, and leave the condition and the sprite logic alone. It is a private field, so references elsewhere are unlikely, but I still need a search for any other uses in this class. A test should show pricing and icon behavior unchanged, in particular for a type 2 fish with a gold value of 0.